When a Db2 parameter is saved to XML, the NULLS element always comes out as "Y", even when the parameter does not allow nulls. Reading it back then gives a nullable parameter. Saving and reloading should keep AllowsNull as it was.

The serializer writes PARMNAME, TYPENAME, LENGTH, SCALE and UNIT from the parameter's fields. NULLS is the exception: it is hard-coded to "Y", and a comment even admits that non-nullable parameters read back as nullable. The reader side probably interprets "N" as not nullable already. The round-trip test reads back paramComment, paramValue and paramMode, so the read path seems to handle the other fields. Even so, I should check how the constructor that takes a node parses NULLS, and confirm it treats "N" as false.

The fix is to write "Y" when AllowsNull is true and "N" otherwise. I am not adding any new flag or format, so existing XML that says "Y" still loads the same way. I will also drop the outdated comment. The round-trip test should set AllowsNull to false, serialize, deserialize, and assert that the result is false. The existing prefix assertion on the XML should still hold.